The shared black-out fade is reached through a static on SceneBlackOutInstanceHolder whose name is misspelled with a lowercase "l", BlACK_OUT_EFFECT. The name breaks the project's all-caps constant style and is easy to mistype or miss when searching. Call sites are spread across many controllers: scenario controllers, the game, scene and main-menu controllers, and the chapter manager. The name should read BLACK_OUT_EFFECT everywhere, and every fade should behave exactly as it does today.

Every scene transition here goes through SceneBlackOutInstanceHolder.BlACK_OUT_EFFECT.Animate. Usually the first call fades to black and runs a callback that swaps objects, and a second call inside that callback fades back in. In this file ScenarioInLabyrinth18 does this when it starts a scenario and again in BackToLabytinth. Scene18ScenarioController does the same before it plays the next scenario. The only problem is the field name. The lowercase "l" in the middle is an inconsistency, not a behaviour issue.

I'm renaming the field itself and updating every reference in one pass. I'm not adding a correctly spelled alias next to the old name, because an alias would leave two ways to reach one object and let the typo live on. The callers already pass several argument shapes: no arguments, a callback only, a callback plus a flag such as false or true, and a callback plus two flags such as false, false or true, false or false, true. These must come through untouched. Only the identifier changes, so the order of the black-out and un-black-out calls inside each callback stays exactly as it is.

The declaration in SceneBlackOutInstanceHolder has to change along with all the callers. That includes Scene3Controller, ChaptersManager, MainMenuController, GameController, SceneController, Scene8_5Controller and any others that use the name. Anything that refers to the field by string also needs a look: reflection, serialized references, or editor scripts. A plain compile won't catch those, while a missed C# reference will simply fail to compile. A project-wide search for the old spelling should come back empty afterward. For testing, a successful build is the main check. Beyond that, I'd run one chapter load and one scenario transition to confirm the fade out and fade in still happen at the same points.